Fire and poison towers cannot be removed. Selling one leaves it on the board, and so does upgrading it. Ending the game also fails to clear them, although other tower types behave correctly. Players lose the cell, and the board is left with leftover towers.

Maze loading has a related problem. When a maze keeps failing to trace, loading should give up and show the maze error. Today it quietly carries on with the last broken attempt after 100 tries.

Both cases should behave as intended: every tower type leaves its cell when sold, upgraded or cleared, and an untraceable maze shows the error.

There are three places that call towerInfo.SellTower directly and discard the result: the end-of-game sell-off loop, the sell handler, and the upgrade handler. For most towers SellTower does its work immediately and returns null. In the fire and poison towers, though, it is an iterator meant to run as a coroutine. In C# an iterator's body does not run until something enumerates it. The old UnityScript calling convention started such calls automatically, but C# does not, so those two towers never run their removal. That fits the symptom: the fire and poison towers stay put while the credit refund and level light adjustment still happen.

I will add one small static helper. It calls SellTower, and if the returned IEnumerator is non-null it starts it with tower.StartCoroutine. Then I route all three call sites through it. I start the routine on the tower itself rather than on the scene controller, because the routine belongs to that tower and its coroutine host goes away with it. I could instead change every tower script so SellTower is always a coroutine, but that touches many files just to paper over a calling-convention gap. The null check keeps the immediate towers exactly as they are.

There is an edge in the upgrade path. UpgradeTowerRoutine builds the replacement after the old tower is removed, so the old tower's coroutine must actually run now for the upgrade to complete. The refund in the sell handler still reads gridTower[indexG] after the sell starts. That works because the helper only starts the coroutine, and the tower object is not gone at that point.

The maze retry loop has an off-by-one contradiction. The loop condition is tries < 100, and tries is incremented inside before the tries > 100 fail-safe. The fail-safe therefore never fires, and after 100 failures loading proceeds with a bad maze. Dropping the bound from the loop condition lets the fail-safe call menuController.InitializeMazeError and break out, which is what its comment intends. I'll update the comment to match.

A test should cover several things. Buy a fire tower and a poison tower. Sell the poison tower and check three things: the object is destroyed, its cell is available and unoccupied again, and the credit rose by the sale ratio refund. Upgrade the fire tower and check the old object is gone and an upgraded tower occupies the cell. Finally, end the game and check that no towerInfo remains.